In the VPOS alarm search form, the code that loads the review station's POS data start and end times uses meaningless local names (text, text2, result, result2). This makes it hard to tell which value feeds which picker. Rename them so start and end are obvious, with no change in behaviour.

When the server is a review station, this block sends eGetPOSInfo and reads the VPOSDataStartTime and VPOSDataEndTime fields. It parses both with DateTime.TryParse and, only if both succeed, sets dtpFromDate and dtpFromTime to the first value and dtpToDate and dtpToTime to the second. The names text/text2 and result/result2 hide which is the start and which is the end. A swapped assignment would be easy to miss in review. I'll rename them to startText/endText and start/end.

This is a pure rename, so nothing else in the method needs to change. The short-circuit && stays as is, and so does the existing comment that the pickers keep their previous values if either parse fails. The renames are locals scoped to this block. A quick look for any shadowing of start or end elsewhere in the method is still worth doing. A test, if any, would check that valid start and end strings land in the From and To pickers respectively. It would also check that an unparseable value leaves all four pickers untouched.